The shell test that checks PritaDex.xml against each demo page fails when a variation's method has no DisplayName attribute. Such a method is listed under its own name, and the test should accept it. The check should still catch a wrong or mismatched DisplayName.

Right now the test reads each variation element for a demo in PritaDex.xml. For every one, it requires the page's code to contain a DisplayName attribute with the variation's name, followed directly by "public void" and the method name. A method with no DisplayName is listed under its own name, so the variation's name equals the method name. The test then searches for an attribute that isn't there, and it fails.

I'll take the name and method into locals and keep the DisplayName branch as it is. When name equals method, I'll add an alternative that matches a bare "public void Method()". A negative lookbehind on that alternative rules out any DisplayName attribute just before the method. Without it, a method whose DisplayName text differs from its name would still pass, because the plain declaration would match. When name and method differ, only the DisplayName form is allowed. Tests should cover three cases: a bare method, a method with a correct DisplayName, and a method whose DisplayName text differs from a variation name equal to the method name. The last case must fail.